The playlist player keeps its song-end timer in a field called `TD`. The name says nothing about what the timer does, so the auto-advance logic is hard to follow. Rename the field so it states its purpose, with playback behaviour left exactly as it is. This is part of a wider naming cleanup.

In `PlayListPlayer` a `TimeWrapper` named `TD` drives auto-advance. When a clip is set, its `timeToEvent` becomes the clip length minus 0.5 s, clamped at zero, and the timer is reset. The update check then moves to the next playlist entry once `deltaTimeFireOnce()` fires, and only if the current source is not looping. A reader has to trace all of that to learn that `TD` means "the song is about to end". I'll rename it to `songEndTimer`, which matches what the existing comments already say about it.

The field is private, so I expect the rename to stay within this class. I still need to search the project for any other reference to `TD`, such as reflection or a serialized name. It has no `SerializeField` attribute and isn't public, so Unity shouldn't lose any inspector data. Nothing about the logic changes: the 0.5 s lead, the `Mathf.Max` clamp and the loop guard all stay the same. No new test is needed beyond checking that the project compiles and that tracks still advance as before.